The tests for the trapezoid and the slot (Langloch) pin down too little. The trapezoid test runs "ohne" and "innen", but for "innen" it checks only that coordinates stay inside a box. The slot pocket test checks the first five lines and then only that every line starts with ";", "G" or "M". It also relies on whatever depth is stored in the user settings, which other tests now change. The aim is for both tests to fix the exact G-code and to give the same result whatever state the settings are in.

At present Trapez_dreht_um_seine_mitte is a theory over "ohne" and "innen". Both cases assert only that every X lies between 44.999 and 55.001 and every Y between 9.999 and 50.001. The exact start move "G00 X45.000 Y10.000" is checked only inside an `if (korrektur == "ohne")`, so the "innen" run can shift its path inside the box and still pass. I want the "innen" trapezoid pinned to exact lines. That belongs in the new rule test, which covers the "innen" trapezoid with full expected output and a small tool diameter. Once that exists, this test only has to show the rotation about the centre for "ohne". It can become a plain Fact with the exact first move asserted without a branch, and the range checks stay.

The slot test adds a trapezoid and a slot pocket ("Tasche", 40 30 10 8 5 0), writes the trapezoid, clears the window, and writes the slot. It compares only the first five lines. Those lines include "G01 Z-0.500 F10", but the test never sets numeric_z_tiefe, so that value comes from settings. The new AblaufTest writes numeric_z_tiefe = -3 into Settings.Default and reloads it. The test order could then change the depth passes and break this test, or let it pass on different output. Setting numeric_z_tiefe to -0.5 inside the test removes that dependence.

With the depth fixed, I can replace the weak "first character is ;, G or M" check with the whole expected sequence. That covers the header, the approach, two rings at Z-0.500 (each with its ";0...90" and ";0...-90" comments, two straight moves, a G02 arc, a straight move and a closing G02), the ";m_hoch = 1" and ";m_hoch = 2" markers, and the final retract to Z5.000 F200. Taking the full list also catches any extra or missing line at the end, which Take(5) could not. Tool diameter and infeed are still left to the defaults here. I need to check that Hilfe.neues_form resets them, or the same kind of leak could come back.

Other tests change alongside this one. The bohren test moves onto Hilfe.neues_form and Hilfe.hinzufuegen in place of building its own Form1. The new rule test sets numeric_z_tiefe explicitly for the same reason. What these tests should pin down is exact, settings-independent G-code for each job, with no loose range or prefix checks left where an exact line is known.